The terminal crashes or mishandles two common situations. If SetReader.ini exists but has no first line, startup fails instead of skipping the reader port setting. Downloading an update also breaks when the server sends no Content-Length: the buffer cannot be created. And if the connection drops partway through, a short file can be treated as complete. Downloads of unknown length should work, and an incomplete file must never be installed.

At startup, sr.ReadLine() returns null when SetReader.ini is empty, and tmpstr.Length then throws. An empty file should simply mean no port is configured, so I only parse when tmpstr is not null and not empty. In the download path, bufsize comes from httpResp2.ContentLength, which is -1 when the server omits the header. Allocating new byte[bufsize] with -1 fails before anything is read. The loop also reads exactly bufsize2 bytes, so it cannot handle a length it does not know.

I keep the existing loop and treat a negative bufsize2 as "length unknown". In that case the buffer is 4096 bytes and each Read asks for the whole buffer. I stop decrementing bufsize2 and change the continue test to bufsize2 != 0, so reading goes on until Read returns 0. The loop then reaches the existing bufsize2 <= 0 completion block. When the length is known, the behaviour stays the same. The other gap is when Read returns 0 while bufsize2 is still positive, meaning the connection closed early. I close fs and throw EndOfStreamException carrying the filename, so the partial file is not installed. I still need to check that the surrounding catch reports this sensibly and does not go on to install or leave a misleading file behind.

A ContentLength of 0 gives a zero-length buffer and a zero-count Read, which goes straight to completion. Tests should cover a chunked response with no length, which must be saved in full. They should also cover a response cut short, which must not reach installation, and an empty ini file, which must not crash startup.